The archive types used by the archive record form have been renamed from the Velrato prefix to the Sila prefix (SilaArchiveStore, SilaArchiveEntry, SilaArchiveFolderRights and so on), but this form still declares its fields with the old names. Other forms such as the scanner and the attachments control are being moved over at the same time. Until this form matches, the project won't build. The form should refer to the archive types by their current names and keep working exactly as it does now: same defaults, same thumbnail loading, same drag behaviour.

Right now `FrmArchiveRecord` types its archive state with the Velrato-prefixed classes. That covers `archiveStore` and `reviewStore`, the `staging` object, the `entries` and `gridRows` binding lists, and `currentEntry`. It also covers the `loadingThumbnails` set and the `thumbnailCache` queue of record rows, `dragEntries`, and `centerRights`, which starts at the `All` member of the folder-rights enum. The tile draw handler wired up in the constructor region also casts `Tiles.GetRow(e.RowHandle)` to the Velrato record-row type with `TryCast` before passing it to `LoadThumbnail`. Since the archive types now carry the Sila prefix, every one of these references has to move with them or the form stops compiling.

I'm doing a straight rename rather than adding `Imports` aliases that map the old names onto the new types. Aliases would let the form compile untouched. But they would keep the retired names alive in this form while the scanner form and the attachments control switch to the Sila names directly. That leaves two spellings for the same type across the project. Matching the other files keeps a search for `SilaArchiveEntry` complete.

The rename is narrower than a blanket find-and-replace of "Velrato". In the scanner code `VelratoArchiveSourceRegistry` keeps its name. The `UcVelratoAttachments` control and its nested `VelratoAttachmentTileItem` also keep theirs. Only the archive store, staging, entry, record row, folder item, folder rights, review store and storage kind types move. So I replace the specific type names one by one rather than the prefix. In this form that means the store, staging, entry, record row, folder rights and review store references. Whether the registry and the attachment types get renamed later is a separate question, and I leave them alone here.

The edge case I care about most is the `TryCast` in the `CustomDrawItem` lambda. It returns Nothing for a handle without a row, and `LoadThumbnail` relies on that. The cast only changes its target type, so that behaviour should carry over. An enum default deserves a similar check. `centerRights` has to keep initialising to the `All` member, because the comment says it starts fully granted until the center reference narrows it. The comments, the one-slot `thumbnailGate` and the preview semaphore have nothing to do with the rename and stay as they are.

`FrmArchiveRecord` is a partial class, so other parts of it probably use these types too. Method signatures, local variables, the designer part and any `TypeOf ... Is` checks like the one in the scanner's drag code would all need the same treatment. I still need to look through every partial file for the form, and the project build is the final check. Anything that builds the form or passes it entries, such as callers creating a store, may also need a look, although the attachments control already builds its store through the Sila type.

There's no new behaviour to test, so the goal is to confirm nothing shifted. The project has to build with no remaining references to the renamed Velrato types. Then the form should open on an existing record with view-only rights narrowing `centerRights` as before. Tiles should draw their thumbnails, selecting a tile or a grid row should load the preview, and dragging entries out should still carry the selected entries.